On the control screen, the penalty editing section does nothing. Pressing Save has no effect, and there is no working way to add a penalty for either team, to load a listed penalty to change its player or time, or to remove one. Operators need to manage penalties for both home and visitor during a game: start a new one, correct an existing one, and delete one. The player number must be checked as 0 to 99. A Save pressed when nothing is being edited must not write anything. The file's imports must also match the project's current namespaces.

Right now the "Penalty Editing" region holds only an empty btnPenaltyEditSave_Click, so the editor fields are decoration. The home and visitor penalty grids, the player box, the time selector and the per-team buttons are probably all on the form, but only Save has a handler. The imports at the top still refer to MD.Common and MD.Options. The TimeSelect and KeySelect controls now live under GALRARIX.Options, so I am switching both imports to GALRARIX. I should check that nothing else in this partial class still relies on the old names.

What the editor lacks is a record of which penalty Save should write. I will keep two fields: which team is being edited, and the penalty's place in that team's list. A new penalty uses -1 as its place. A constant of -2 means nothing is being edited, and that is the starting value. I considered holding a reference to the Penalty object itself, which would survive reordering. frmScoreboard's save call, however, should take a team and a place, and the grids list penalties by row. An index that matches the grid row is simpler, provided I reset it whenever the list underneath it changes.

New Penalty, for either team, sets the team, sets the place to -1, clears the player box, puts two minutes in the time selector (a minor) and moves focus to the player box so the operator can type the number. Edit Selected reads the grid's CurrentRow and does nothing if no row is selected. Otherwise it loads that penalty's Player and Time from frmScoreboard.Penalties(Home). I need to confirm that Penalties returns the home or visitor list in the same order as the grid rows, because everything depends on that. Delete removes the current row through frmScoreboard.PenaltyDelete. It then cancels any edit in progress, because every penalty after the deleted one moves up a place, and a saved index could now overwrite the wrong penalty.

Save exits at once when nothing is being edited. It parses the player with Integer.TryParse and rejects anything below 0 or above 99 with a message box. In that case the edit state stays as it is, so the operator can fix the number and press Save again. On success it calls frmScoreboard.PenaltySave with the team, place, player and tsPenaltyEditTime.Time, then returns to the no-edit state, so a second Save does not add a duplicate. frmScoreboard needs PenaltySave, PenaltyDelete and the Penalties accessor, and I should check that PenaltySave treats -1 as an append and refreshes both the grids and the scoreboard LEDs.

Tests should cover these cases. Save with nothing being edited changes no list. A player value that is not a number, or is outside 0 to 99, is rejected and the edit survives. A new penalty defaults to two minutes and is appended to the right team. Editing a row, then saving, changes that row only. A second Save after a successful one does nothing. Deleting a row while another is being edited means a later Save writes nothing.